The vendor/customer sales report decides whether it is running for vendors by comparing the module ID against MODULES.ACCOUNTS_PAYABLE. Other code refers to that same vendor module by several different names. The check should use the one canonical vendor module identifier, so the vendor flag passed to the raw data load stays correct and consistent across the codebase.

Right now the report calls rawDataList.Load with VCDiff.GetModuleID == MODULES.ACCOUNTS_PAYABLE as the vendor/customer flag. Across the domain the vendor module goes by many names, including AP, AccountsPayable, IDS_VEN, PURCHASE, Payables and ACCTPAY. I'm collapsing all of them onto MODULES.VEN, and likewise CEN for customers, GEN for general and MEN for payroll. If this comparison keeps an old alias, it will stop compiling once that alias goes away. If the alias stays but maps to a different value, the vendor path silently gets the customer flag.

I only change the right-hand side to MODULES.VEN and leave the other Load arguments alone. The related VCDiff ModuleID getter in the sales report namespace now returns MODULES.VEN, so the two sides agree. A test should confirm that the vendor variant passes true and the customer variant passes false.